The mailer code in SE64Mailer produces compiler warnings and carries small bits of clutter. Two catch blocks declare an exception variable that is never used. A couple of locals are initialised to a throwaway value and then assigned again straight away. An error message is built with a needless empty-string concatenation. The build should be warning-free for these spots and the code easier to read. Behaviour and messages must stay exactly as they are.

In SendMail, each recipient's address is declared as an empty string and only then given the result of AddAddressPrefix. AddAddressPrefix does the same with iPos: it sets it to 0 and then overwrites it with the IndexOf result for ":". Neither first value is ever read. Two handlers, one in the attachment loop of the send path and one in ReceiveMail around the attachment name lookup, catch Exception as ex but never use ex. That probably raises unused-variable warnings. The failure message for a recipient also appends an empty string between the "create "/"resolve " choice and type, which does nothing.

The fix is to declare and assign each local in one statement and to drop the variable name from the two catch clauses so they read catch (Exception). I considered using ex for logging instead, but that would change what gets logged. This task is cleanup only, so the existing warning text stays as it is. Removing the empty string leaves the message text character for character the same, since the conditional already ends in a trailing space.

No edge cases move. The colon check in AddAddressPrefix still sees the IndexOf result, including -1 when there is no colon. The recipient is still added unprefixed and then renamed. Nothing outside this file needs to change. Any test would only confirm that the recipient error message and the prefixing output are unchanged, plus a clean compile with no warnings at these spots.